The web page load to the receiver misbehaves in several ways. A file whose CRC check fails is resent, but the progress bar keeps the bytes already counted, so it overshoots. The bar also grows by the size of the whole buffer rather than the bytes sent. A retried data block may reach the receiver altered. An empty file cannot be loaded. The wait for the receiver after a restart ignores whole minutes. The ping counter skips numbers. Ping replies still arrive after a load ends. The load should report and recover correctly in all of these cases.

The retry path in the timer handler resends the last block by turning m_tLastSentData's bytes into a string with System.Text.Encoding.Default and passing it to Manager.SendCommand. That block is binary WEBLOADB data. A round trip through a text encoding can change bytes that are not valid characters, so the retry may not match the first send. The plain fix is to hand the raw bytes, cut to m_tLastSentData.len, to Manager.SendData. Every other send path seems to be built around the same byte buffers, so this one only needs to match them.

The NovaWaitPingRestart branch compares ttCurTime.Seconds with uiTimerExpiryTargetForPING_RESTART plus timeToWaitUntilPingForRestart. Seconds is only the seconds part of the TimeSpan and wraps every minute. So a wait that is meant to last longer than a minute never times out, and the ping trigger fires again each minute. Both comparisons should use TotalSeconds. I leave the thresholds alone.

Two fixes concern the progress bar. When a data block goes out, LoadProgressBar.Value grows by Buffer.Length. The bytes actually sent are Length, and the buffer can be larger than that, so the bar should grow by Length. When the CRC fails, the code rewinds with m_cWebFile.InitCurrentFileIndex() and goes back to NovaWaitSetup, but the bar keeps everything already counted for that file. The file is then counted twice and the value can go past the maximum. Before the rewind, the bar has to be reduced by GetCurrentFile().index, which is how far this file got. Once the increment uses Length, the two amounts line up. I assume index advances by the same amount per block, and that is worth checking.

The WEBLOADB builder adds payload bytes only when count is above zero. For a setup message, count is the file size. An empty file therefore sends a setup with no payload at all, which is probably the file name and its terminator. The setup branch inside that block already exists. The guard only has to let it run when m_eState is NovaWaitSetup, even for a zero count. Data blocks with no bytes keep the old behaviour.

In SendPingPort, restartPingCounter is incremented in both the event line and the activity text. Every ping adds two, and the two texts show different numbers. Only the activity text should increment it. The cleanup routine unregisters WEBLOADB and PIOPING but not PING. Since a PING handler is registered, ping replies would keep reaching HandlePingRx after the load is over, so PING needs unregistering as well. In the timer, the NovaStateNone case stops OneSecTimer and then breaks, which lets whatever follows the switch run for a machine that is idle. Returning there keeps the idle state from doing anything. The code after the switch still needs a check, to confirm nothing there is needed in this state.

A test should pin down four things. Loading a zero-byte file sends a setup message that still carries its payload. After a forced CRC failure, the progress bar finishes at the total size and not above it. A retried block matches the original send byte for byte. Consecutive restart pings show consecutive counter values. A restart wait longer than a minute should time out at the intended second, not at the seconds part of a later minute.